Provider settings should come from a "JalnoNix" configuration section that names the provider type and connection string. Adding a type named JalnoNix breaks qualified references to the JalnoNix namespace, such as the RoleType cases in SQLProvider's roles query, and the build must succeed again.

The roles lookup builds "Select * FROM Roles " and appends a WHERE clause chosen by a Select Case over JalnoNix.RSProvider.RoleType: SuperUser, Administrator, Publisher or Scheduler. Once a class called JalnoNix exists, probably inside the project's JalnoNix root namespace, the leading JalnoNix in those case labels resolves to that class rather than the namespace. The class has no RSProvider member, so the labels no longer compile.

Renaming the class would avoid the clash, but the section is meant to be called JalnoNix, so I prefix each reference with Global.JalnoNix to anchor it at the namespace root. The same fix is needed wherever the namespace is qualified, such as the Inherits lines in SQLProvider and AccessProvider and the AlertDetails and ScheduleJobDetails signatures; the rest of the project still needs a look. The WHERE text for each role stays exactly as it is. A test should check that each RoleType still yields its matching filter.